The download client is unreliable. Adding "download started" and "download finished" lines to the list box sometimes throws, because it runs on the network callback thread rather than the UI thread. When the finish sound or list update fails, the finished-download handling never tells the server the transfer is over. Connection errors are swallowed silently, so the user sees nothing. A file or folder name from the server that walks out of the download root, such as "..\x", is written outside it. Downloads should report progress, finish cleanly, show errors, and stay inside the root.

The receive path runs in ReadCallBack, started by BeginRead on serverInfo.NetStream, so it executes on a thread-pool thread. Still, in the WillSendFile and WillSendFolderFile cases and in the finally block after serverInfo.Write.Close(), it calls listBox.Items.Add directly. WinForms controls belong to the UI thread, so this either throws a cross-thread exception or corrupts the control. In the finally block that matters most: if playing Properties.Resources.downloadcomplete or touching the list box throws, the rest of the block never runs. For a single file that means SendData(serverInfo,"ClientClose/") is skipped and the server keeps the transfer open.

I'll marshal each list box update through listBox.Invoke with a MethodInvoker. I'll also wrap the sound and the finish message in their own try/catch inside the finally, so that a missing sound resource or a failed UI call cannot stop the IsFolder check and ClientClose from running. I prefer Invoke over BeginInvoke because it keeps the messages in order with the protocol replies sent right after them. A blocking call here is acceptable since the callback already does synchronous work.

The catch around the initial BeginRead is currently empty, so a failed connection just vanishes. I'll catch the exception and show ex.Message in a MessageBox. That is crude, but the user needs to see it.

In CreateFileName, the name is split on '\\' and each directory part is appended to initPath, so a ".." component climbs out. Before building anything, I'll resolve Path.GetFullPath(initPath+'\\'+name) and require it to start with the full initPath, trailing separators trimmed, plus a separator. Adding the separator stops a sibling folder such as "root2" from passing as "root". On refusal the function returns "". The caller then does new FileStream("") and throws, and I still need to check that whoever catches it reports the failure and does not leave the transfer hanging. A test should cover "..\x" being refused, a nested name inside the root being accepted, a sibling-prefix folder being refused, and, for a single file, ClientClose still being sent when the sound resource fails.